The method that exports a round's results to Excel names its workbook and worksheet variables as if they held a validation document. The sheet it builds is the "Resultat" sheet: the Epreuve and Course lines, then one row per heat result with place, order number, names, country, club and CIO code. The mismatched names make the code look copied from a validation export and confuse anyone who reads or edits it. I want the names to say that this is the results workbook and sheet. The file Excel produces, and its cleanup, must not change at all.

The method opens Excel with DisplayAlerts off and creates a new workbook with `excel.Workbooks.Add`. It takes the first worksheet, calls `addSuperHeader` and `addHeaderBordure` on the workbook, and then adds a new worksheet after the first sheet. It names that sheet "Resultat" and sets its page layout: an 18-point centered header with the file name, one page wide, free height, Zoom off, and A4. After that it writes the Epreuve and Course lines and a blue, bold header band across A to G. It writes one row per `HeatResult`, draws borders around the data block, centers and autofits A1 down to one row past the data, and saves with `SaveAs`. The finally block closes the workbook, quits Excel and releases both COM objects.

All of this works on `validationWorkBook` and `validationWorkSheet`. Nothing in the method validates anything. The sheet is called "Resultat", and the rows are positions and team details. The "validation" name is misleading. It suggests a link to some validation feature that does not exist here. It also makes the method harder to tell apart from any real validation export a reader might be looking for. That mismatch is the whole problem. The logic itself is fine for this task.

I'll rename the two variables to `resultWorkBook` and `resultWorkSheet`. I considered renaming only the worksheet, because that is where the "Resultat" label sits. That would leave the method half-consistent, though, and the workbook is just as much a results workbook. A rename of the local variables is enough. No signature, helper or saved file name is involved. `addSuperHeader` and `addHeaderBordure` receive the workbook as an argument, so their own parameter names are their own business. They don't need to change for this.

The rename has to be complete, or the method won't compile. The workbook variable is declared before the `try` so that the finally block can close and release it. That means the `Close` call and the `ReleaseComObject` call in finally must use the new name too. The worksheet variable is first assigned `Worksheets[1]` and then reassigned by `Worksheets.Add`. Both assignments, the page-setup lines, every `Cells` write in the loop, and all three `get_Range` calls must move over together. I'll leave the French comments, the cell texts and the order of operations exactly as they are. The order is easy to disturb while editing: close before `Quit`, and release after.

Nothing else in the project should depend on these names, because they are locals. It is still worth a quick search for any other use of `validationWorkBook`. I also want to confirm that the rename doesn't clash with an existing `result...` identifier in the enclosing class. That is probably not the case, but I'll check rather than assume.

Since behavior should be unchanged, a test should export a round with a few heat results to a temporary path. Then it should check that the saved file has a sheet named "Resultat" with the Epreuve and Course labels. It should also check the header row in A to G, one data row per result in the same order with the CIO code in the seventh column, and the page setup values. Where the test environment allows, it should also confirm that no Excel process is left running after the call. That is the behavior the finally block guards, and a botched rename there would be the costliest mistake.